The test suite has no way to activate a time slice the same way the window's Activate button does. Because of that, the activation blending and saving with a newly activated slice go untested. Tests need a shared way to activate the slice at a given hour, so they can check the interpolated values and the saved output.

The shared test helper class already copies the sample data and finds a timecycle file by name. It cannot activate a slice. In the window, activating a slice probably means three things. First, find the previous and next active slices around it with GetPreviousActiveTimeSlice and GetNextActiveTimeSlice on TimecycleConfigFile. Second, call InterpolateSliceEntryValue on every entry from GetEditableEntryList. Third, set Active. I'd rather reproduce that sequence in a static Activate(manager, hour) helper than just set Active = true in the tests. Setting the flag alone would skip interpolation, so the new slice would keep whatever values it had and the blending would never be exercised.

Order matters. The neighbours must be looked up before the slice is marked active, or the lookups might return the slice itself. Only editable entries get interpolated, so callers should check out the files first. The new slice tests use this helper to pin down blending between neighbours and the case where only one active slice remains. One of the save tests uses it to check the written hours and values.